The MPEG encode parameter range wrapper fills its twelve value lists (system bit rate through audio CRC) from the native setting ranges. The conversion should sit with the module's other native conversion helpers. Its behaviour for each range layout also needs to be written down. Today nothing pins down what a caller gets for a stepped range, an explicit list, an empty range or an unrecognised kind. I want every list to hold exactly the values its range describes, and that behaviour covered by tests. Regressions in offsets or layout handling would then show up immediately and not as wrong encoder options.

The MpegEncodeParamRange constructor first creates all twelve List<int> fields. It then calls NativeConverter.RListToCs once per range, casting hoge plus a fixed offset to SSETTING_RANGE*. The offsets step by 265 bytes, from 0 for systemBitrate_ to 2915 for audioCrc_. The comments explain the arithmetic: range n begins at n * 265, each default sits 4 bytes into its range, and twelve ranges make the 3180-byte stride that EncodeInformation relies on. All of that layout knowledge stays valid. What I want to change is where the per-range decoding lives and how well it is described.

I plan to route the calls through Module1.CopySettingRange. That keeps the setting-range conversion next to the module's other native helpers, the -VR string copies and the date writer. The helper's contract can be spelled out there. The first int selects the kind. Kind 1 is stepped: start at offset 8, an inclusive maximum at 12, a step at 16. Kind 2 is an explicit list: a one-byte count at offset 8, followed by that many ints from offset 9 with no padding. Those ints are read through a deliberately unaligned, byte-based pointer. Kinds other than 1, 2 and 3 add nothing, and the function always returns true, so callers cannot tell an unknown kind from an empty range.

I could restructure the constructor into a loop over twelve offsets. I prefer to keep the explicit per-field calls and only swap the callee. Each line names its field and offset, so a later reader can check a single range against the native struct without working out an index. The constructor comment also names the function, so it has to change with the call. Other places that still call NativeConverter.RListToCs probably need a look as well, so they don't drift from the new helper.

There are several edge cases to watch. In a stepped range whose start is above the maximum, the do-while is guarded so the start is not added once, and the list stays empty. A listed range with a count of zero adds nothing. A stepped range with a step of zero or less never passes the maximum and loops forever, so test data must use positive steps. The helper's comment should state that hazard plainly rather than hide it.

The tests should lay out a zeroed SMPEG_ENC_PARAMS_RANGE block and cover each case:
- A stepped range 0 to 10 by 5 gives 0, 5, 10.
- Lists of three values and of one value come back in order.
- A start above the maximum, a zero count, and an unknown kind (9) each give an empty list.
- The last range at 2915 decodes as 0, 1.
- Defaults read at offset 4 of each range, including isClosedGop_ read as an int and compared with 1, and a false audioCrc_.

A second test should build an SENCODE_PARAM_INFO. It should check that the per-type ranges sit 3180 bytes apart starting at 311, and that the dynamic range follows them. That confirms the stride the constructor comment promises.